Parsing a float matrix from text that contains range markers such as "<0>" gives wrong results. A marker should expand into consecutive columns, with the following tokens continuing right after it, so "[1:3 7]" becomes four columns: 1, 2, 3, 7. Today, tokens after a marker are skipped or land in the wrong columns, and the column count can come out wrong. Separately, comparing two matrices of different sizes throws an exception when it should simply return false. Callers comparing matrices of unknown shape should get a plain answer instead of an exception.

In the first pass, the parser counts columns by starting cc at the number of first-row tokens and adding NumElements - 1 for each range marker. The same loop uses cc as its bound, and after a marker it adds NumElements to ii. Both the bound and the index are then out of step with the tokens, so later tokens can be skipped and a later marker might not be counted. The fill pass has the same problem. It uses one variable, cr, both as the token index into cols and as the matrix column. After writing a range it adds the full NumElements, and the loop increment adds one more. So the next value lands one column too far, and it is read from a token position that no longer matches.

The clean fix is to stop sharing one index between two meanings. In the counting pass the loop walks cols.Length and never jumps. In the fill pass I keep tk for tokens and cr for columns. Both advance together, and after a range cr moves forward by NumElements - 1, so the loop increment lands on the column right after the range. Single-element ranges then add nothing extra, and plain numbers read cols[tk]. The double-precision parser has the identical structure and gets the same treatment, so the two stay consistent.

The size check in the comparison currently throws an ArgumentException with the message "Matrixgrößen stimmen nicht überein". Matrices of different shape are simply not equal, so it should return false, and the comment warning callers to check Size first goes away. Tests should cover "[1:3 7]" giving four columns with values 1, 2, 3, 7, a marker between plain numbers, a marker in several rows, and two differently sized matrices comparing as false without throwing.